Data access code refers to the same database type under several spellings: SqlOnly, Sql, MSSqlServer, MSSQLServer and SqlServer2000 are all passed to DatabaseAccessor for connections that go to the same SQL Server databases. A reader cannot tell whether these mean different things, and new code copies whichever spelling is nearby. Every repository, including the entity definition, add-in and server settings lookups in this file, should name the database type as DatabaseType.SqlServer. This gives one clear value that later cleanup can rely on, with no change to which database is queried or what comes back.

In this file, each data access method builds its own DatabaseAccessor and passes it MainDBConnectionString and DatabaseType.SqlOnly. One of them reaches the connection string through this.MainDBConnectionString. These methods load entity definitions with their category, name and last-modified resource, read distinct business rule rows, fetch ENTITY_DATA for one definition id, list ADD_IN rows, and read SERVER_DATA for the system settings, the CEBPM settings and the security key through an XQuery path. None of them works against anything other than SQL Server, yet the value they pass is SqlOnly. Other repositories pass Sql, MSSqlServer, MSSQLServer or SqlServer2000 for what appears to be the same target.

The trouble is naming, not behaviour. Having several members for one database type makes every call site a small puzzle: is SqlServer2000 in the job history code deliberately different from MSSqlServer in the capture storage code? As far as I can tell, it is not. The archive history query uses the archive connection string but is still SQL Server. Settling on one member, SqlServer, across all callers makes the intent obvious. It also lets the leftover aliases be retired later without chasing stragglers.

I could leave each file on its current spelling and add comments or mappings that treat the aliases as equivalent. That keeps the ambiguity, though, and new code would keep picking whichever name is closest. Changing the argument at each construction site is mechanical and local. The accessor interface and every query string stay exactly as they are. Only the enum value at each call changes, and the connection string argument stays the same everywhere, including the this.-qualified one and the archive one elsewhere.

The risk to check is whether DatabaseAccessor actually treats these members identically. If it branches on the type, for example to choose a provider, parameter prefix, or a dialect tweak for SqlServer2000, then switching to SqlServer could change behaviour for queries that depend on it. That matters most for the parameterized ENTITY_DATA lookup using @DefinitionId, for the XQuery value() and query() calls on SERVER_DATA, and for the MERGE in the training set storage. I still need to read the accessor and the enum to confirm that every alias ends up on the same code path before relying on this. If they already alias the same underlying value, the change has no runtime effect at all.

This cannot be one file alone. Every repository that constructs a DatabaseAccessor with one of the old spellings has to move too: the search, role and pending activity counts, job history for both live and archive databases, the capture storage classes, and the document group queries. Afterwards I will search the whole solution for any remaining use of SqlOnly, Sql, MSSqlServer, MSSQLServer or SqlServer2000 as a DatabaseType, including any code that reads the type from configuration.

Tests should pin down that behaviour does not move. The existing repository tests against a SQL Server database should still return the same entity definitions, add-ins and server settings. They should also cover the edge the comment describes, where a missing SecurityKey element yields an empty string rather than DBNull. A simple check that no call site still uses an old member would keep the inconsistency from coming back. If the accessor does branch on the type, I also want a test that a DatabaseAccessor built with SqlServer produces working parameterized commands.